Each Azure collector and action service builds its own ClientSecretCredential and ArmClient inline, with the same construction copied across many places. Credential and ARM client creation should be consistent across all Azure code paths, so any change to client setup applies everywhere at once.

Right now the Key Vault collector builds a ClientSecretCredential from the subscription's tenant id, client id and secret, then wraps it in a new ArmClient. That same credential is also reused for the data-plane key, secret and certificate clients, as the comment there says. The app services, certificate and storage collectors and the certificate and container app action services repeat the same pair of constructions. If credential or client options ever need adjusting, every copy has to be found and edited by hand, and they can drift apart.

I am routing both steps through a shared helper: one method that builds the credential and one that builds the ArmClient from it. I keep the credential as a separate local in the Key Vault collector because the data-plane clients still need it, so folding both steps into a single call would not work there. Behaviour per call should stay the same: a fresh credential and client per subscription per cycle. I still need to check the remaining Azure call sites. A test should confirm that the helper returns a working TokenCredential for the given tenant, client id and secret, and that the ArmClient it produces uses that credential.